In the UI input tests, the switch test and the scroll bar test each spell out the same six-line touch drag: press, a frame, move, a frame, release, a frame. The only differences are the touch id, the start and end x and the y. The duplication is noisy and obscures what each test actually checks. I want a single one-line, readable way to express a horizontal drag. Test behaviour must not change.

Today both tests build a drag by hand. InputManager.TouchPressEvent(true, id, x, y) is followed by fixture.RunFrames(1). Then TouchMoveEvent(id, newX, y) gets another frame, and TouchPressEvent(false, id, newX, y) gets a final frame. The switch test drags touch 4 from 1310 to 1330 at y 20. The scroll bar test drags touch 5 from 1025 to 1150 at y 310. The y stays the same throughout both sequences, and the release happens at the position the finger moved to.

The fixture already has a small helper just above these tests that ends in fixture.RunFrames(1), so a private helper in the same style fits. I'll name it Drag, with parameters id, fromX, toX and y. I'm limiting it to horizontal motion on purpose. A general fromX/fromY/toX/toY signature would be more flexible, but both callers keep y fixed, and four coordinates read worse at the call site. If a vertical drag is ever needed, the helper can be widened then.

The order of calls matters and has to be kept exactly. Each event needs its own frame so the press is handled before the move, and the move before the release. The switch relies on capture happening at press time on the knob. The bar relies on the handle grabbing the touch before the move. The release must use toX, not fromX, or the final position would differ.

No new test is needed. The existing assertions still pin down the same behaviour: control.Checked after the knob drag, and a value of 0.5 with no panel moves after the handle drag. Both must still pass once each test calls Drag.